Several UI MonoBehaviours, including the fader image, message window, toast and flag image, reach their own GameObject and Transform through explicit `base.` qualifiers. They also follow `GetComponent<RectTransform>()` with a redundant `as RectTransform` cast. Nothing is broken, but the noise makes these small classes harder to read and keeps them out of step with the rest of the Unity code. I want these scripts written in the plain, idiomatic style. Behaviour must stay exactly the same: the same anchoring, sibling ordering, activation and colour handling.

In the fader image class, `Mask_On`, `FaderIn`, `Shake_Red` and `FaderOut` each fetch the RectTransform with `base.gameObject.GetComponent<RectTransform>() as RectTransform`. Each then stretches it across the parent by setting anchors and offsets, and activates the object with `base.gameObject.SetActive(true)`. The generic `GetComponent<T>` already returns a `RectTransform`, so the `as` cast does nothing at runtime. The class declares no `gameObject` member of its own that would need `base.` to get around, so `base.gameObject` and `gameObject` name the same inherited property. The same holds for `base.transform` in the message window. This is purely a readability cleanup.

The cleanup is to drop the `base.` prefix and the trailing cast everywhere. It would be tempting to go further and cache the RectTransform in a field, or to pull the repeated anchor/offset/SetAsLastSibling block into one helper, since four methods in the fader duplicate it. I'm holding back on that here. The point is to change no behaviour, and a cached reference or a new helper would widen the review. The stretch-and-raise logic stays inline and identical in each method.

Edge cases are minimal. `Mask_On` still writes alpha into `FDefault_Color` before assigning the image colour. `Shake_Red` still sets the 75% white tint before activating. The coroutines start in the same order after `SetActive(true)`. In the toast, the `activeSelf` check that defers to the queue only changes in how it names the property. `Hide` still unpauses music before deactivating and firing the callback. I should still confirm that no subclass or partial declaration adds a `gameObject` or `transform` member that would make the unqualified name resolve differently. A quick search should settle that.

The same edit belongs in the sibling UI scripts so they end up consistent. In `TMessage_Window`, that covers the `THelper.GetChild_Component` calls in `Awake`, `Show` (including `transform.SetAsLastSibling()`) and `Hide`. In `TMessage_Toast`, it covers `Awake`, `Show` and `Hide`, and in `TFlag_Image`, the show path and `Hiden`. I'll leave the `as _2dxFX_Smoke` cast in the message window's `Awake` alone for now and only touch the `base.` qualifiers there. Trimming that cast too could be a follow-up.

Since behaviour should be unchanged, a test mainly needs to pin down the visible results. After `FaderIn`, `FaderOut`, `Shake_Red` or `Mask_On`, the object should be active, anchored from (0,0) to (1,1) with zero offsets, and the last sibling. After `Mask_On`, the image alpha should be 1. A toast shown while already active should queue instead of replacing the current message. Beyond that, a clean compile with no new warnings is the main check.